The test host treats everything under an animator that has played its "Hide" state as still on screen. Screen dumps and taps then reach UI the player cannot see, such as the header while it is slid out. Hidden UI should be left out, so tests match what a player can actually see and press.

Right now `Active()` keeps every scene object whose `activeInHierarchy` is true. A "Hide" animation does not deactivate anything. It moves the panel off screen, so the host still lists those objects and lets tests tap them. I want the header prefab to start hidden, as it does in the game, so the host needs to tell when a subtree is hidden. The simplest signal is the animator state itself. I'll walk from the object up through its parents and drop it if any ancestor's `Animator` reports `CurrentState == "Hide"`. I could compare positions against the screen instead, but the host probably doesn't play real animation curves, so the state name is the more dependable check. The match is exact and applies to any ancestor, not only the object's own animator.

Some other things have to change with this. The `HeaderManager` prefab setup should play "Hide" on creation. Tests that tap header buttons such as `helpButton` now need to show the menu first, with `ShowOrHideMenuUI(true)`. Tests should pin two things. Header contents are absent from `Show()` and cannot be tapped while it is hidden. After the menu is shown, they are present and tappable again.